Several methods across the Dashboard code store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about unnecessary assignments. The methods should return their expressions directly, with behaviour unchanged.

The method in the Dashboard.DAL namespace builds a query by chaining Union across hierarchys7, 14, 15, 8, 9, 10, 13, 6 and 3. It orders the result by name, assigns it to orderedView, and returns that local straight away. The variable holds nothing extra. The comment above it, about Union dropping rows equal in all three fields and only the final name sort mattering, describes the expression, not the variable. So I return the chained expression directly, keep the comment where it is, and leave the order of the Union calls exactly as it is.

This is part of the same cleanup in other files: GetUsers, GetFilter, GetIndicatorMeasureElement and GetRights all have the same assign-then-return pattern, so they change the same way. Nothing else depends on the locals. The return type, query composition and deferred execution stay the same, so I need no new tests. Existing tests on the hierarchy listing should still pass.